The compression helpers, and a few other spots in the data source and camera code, use cryptic or misspelled local names such as `arrOut`, `msi`, `frgData`, `calckCrc16`, `refvals`, `mnfl`, `mcln` and `ammount`. These names make the byte-handling code hard to read and review, and the inline comments that refer to them read just as poorly. Rename these locals, and the one misspelled parameter, to clear descriptive words, and update the comments to match. Readers should be able to follow the compress and decompress paths without decoding abbreviations. Runtime behaviour, output bytes and error handling must stay exactly as they are.

In the deflate helper, `CompressData` builds a `MemoryStream` called `msi`. It wraps it in a `DeflateStream` with leaveOpen set to true, writes the input, closes the deflate stream and copies the bytes into `arrOut`. A bare catch leaves `arrOut` as the empty array. `DecompressData` returns the empty array for null input. Otherwise it writes the data into `msi`, rewinds it, and reads through `ReadAllBytesFromStream` into a buffer sized at input length plus 10240. It copies the read length into `arrOut` and returns null on any exception. The names carry no meaning: `msi` and `arrOut` tell a reader nothing, and the comment about leaveOpen has to mention `msi` too.

I am doing a pure rename: `arrOut` becomes `output` and `msi` becomes `memoryStream`, and the comment changes with them. The gzip helper has the same shape, so it gets the same names, and both helpers stay parallel. I am tempted to tidy other things while I am here. The close-then-dispose in the finally block is redundant, the unused `i` local could go, and `using` blocks would be cleaner. Folding those in would mix behaviour-adjacent edits into a naming pass and make review harder, so I leave them for a separate change. The misspelled method name `DecopmressData` in the gzip helper is public, so callers probably depend on it. Renaming it is out of scope here.

Elsewhere the same rule applies. In the status command, `frgData` and `calckCrc16` become `fragmentData` and `calculatedCrc16`. In the calibration writer, `refvals`, `mnfl`, `mcln` and `statescount` become `referenceValues`, `matrixHeight`, `matrixWidth` and `statesCount`, and `buff2` and `buff3` become `offsetBytes` and `unitNameBytes`. The camera's `Move` parameter `ammount` becomes `amount`, along with its XML doc. That parameter is public, so any caller that passes it by name would break. I still need to check callers for named-argument use. Every other rename is local, so signatures elsewhere do not change.

Nothing should change at runtime, so tests should pin the current behaviour. Compress then decompress should round-trip arbitrary data, including empty input and input larger than the initial buffer. Decompressing null should return an empty array, and decompressing garbage should return null. For the calibration writer, the byte layout of the output should be compared against known output.